The repository's health-and-safety file lookup is named GetlHealthAndSafetyFilesAsync, with a stray "l". Other repository methods carry similar misspellings. The controller should call the method by its correct spelling, so the API reads cleanly and is easy to find by search and to maintain.

This controller calls _repository.GetlHealthAndSafetyFilesAsync in three actions: the file download, the delete, and the update. The download reads result.HsFile and loads the bytes from disk. The other two start from the record they fetch. The stray "l" is only a typo, but it makes the method hard to find. The repository is already being cleaned up alongside this, with renames such as GetConsrtructionPhotos to GetConstructionPhotos and GetEmplopyeeDocs* to GetEmployeeDocs*. So the health-and-safety method is probably renamed there to GetHealthAndSafetyFilesAsync, and this file only needs its call sites updated to match.

I would rather rename than keep an alias under the old name, since an alias leaves two spellings to maintain. Behaviour stays the same: the null checks that return NotFound, and the message "Could not find skill", are untouched. The interface and any other callers of the old name still need a look, because a missed one will stop the build. That build is the main check, and an existing test of the download or delete path should still pass.